Menu entries for exporting or importing only work when their wording exactly matches one of the phrases MenuHandler already knows. Entries worded any other way, such as "Export as LDraw File..." or "Import LDD Model...", fall through and only log "no command for …", so clicking them does nothing. These entries should run the export or import matching the format they name. Only text that names no recognisable export format should still be reported as unhandled.

Right now the command switch in MenuHandler matches fixed strings, and anything else reaches the default branch, which only logs through Debug.Log. Entries whose wording differs from the recognised cases get no handling at all. Adding more exact case labels would work until the next rewording. I would rather fall back on keywords. In the default branch I normalise the text with NormalizeMenuText, then pass it to a helper. If the text starts with "export", the helper picks a handler from the format named: sketchfab, csv, xml or "wanted", ldraw, lxf or ldd, collada or dae, pov, mosaic or mosick. If the text starts with "import", it picks the set, 3D, mosaic or plain model import, passing the callback where that handler needs it. The log message stays only for text the helper cannot place.

The order of checks matters. Sketchfab comes first because it is a destination and must not be claimed by a format word. Import is treated as a catch-all: any "import…" text that names no set, 3D or mosaic ends in HandleImportModel, so no import entry ever logs. Export returns false when no keyword matches, so a vague export entry is still reported. The match is on substrings, so a phrase that mentions two formats goes to whichever check comes earlier. Tests should cover each keyword, including "ldd" routing export to LXF, a generic import falling back to HandleImportModel, and unknown export text still reaching the log.